Three test classes each keep their own helper for handing the player an item, and the helpers differ. PlayTests waits 0.8s and asserts pickup. BossTests stops the pickup cooldown and waits 0.3s. DeathTests waits 1s without checking. Giving an item should behave one way everywhere, and a test should fail at once if the player never picks the item up.

Right now PlayTests has a private Give<T> that spawns the item at P.POSITION with the flag set to false. It runs 0.8s and asserts that CarryItem.ONPLAYER holds. BossTests spawns with true, stops pickupCD directly and runs 0.3s. DeathTests spawns with the default arguments and runs 1s. Neither of those two checks that pickup happened. I'll move the PlayTests version into the shared World helper class, since it is the only one that proves the item landed on the player. It needs `using Xunit` for the Assert. It reads GameControls.player.POSITION, because the PlayTests-local P isn't available there.

Every call site switches over. BossTests and DeathTests don't need the component, so they use World.Give<CarryItem>. DeathTests used to wait 1s and now waits 0.8s. I should check that the locked gun and the ankh backpack still get picked up within that time. The new assert will catch it if they don't. BossTests gives up its cooldown shortcut, so its timing should be watched too.